Many call sites across the codebase carry explicit casts that add nothing: an image resource cast to Image, a control cast to Control, a value cast to object, a writer cast to XmlWriter, where the argument already converts implicitly to the parameter type. In the invoicing text editor's context-menu setup every menu item constructor wraps its ImageResources icon in such a cast. This noise makes the code harder to read and review. Remove the redundant casts while keeping behaviour identical: same overloads chosen, same icons, same bindings, same menu contents.

The context-menu setup in the invoicing editor builds its ToolStripMenuItem entries (bold, italic, underline, strikeout, the three alignment items, the align submenu, font, colours and refresh) by passing each icon as (Image)ImageResources.something. The cast is there on every line, but it does no work as long as each resource property is already typed as Image or something derived from it. A generated resource accessor for an image probably returns Bitmap, which converts implicitly to Image, so the cast is only noise. I still need to check the actual property types on ImageResources. If any of them is typed as object, the cast is doing a real conversion and must stay.

The same pattern shows up in other files I am touching alongside this one. There are (object) casts in front of arguments to ConvertTo<int>, ConvertOrDefault<int>, SetDataBinding, ValueExists and BindEnumerable. There are (Control) casts on every ControlBinding argument, and an (XmlWriter) cast on the argument to WriteXml. So this is a broad cleanup rather than a fix to one file, and I want the rule to be the same everywhere: drop a cast only where the compiler would pick the same member without it.

Overload resolution is the real risk, more than compilation. For ToolStripMenuItem the four-argument calls end in a string, which points at the (string, Image, EventHandler, string) constructor. The bAlign call ends in a ToolStripItem array, which points at the (string, Image, ToolStripItem[]) constructor. Removing the Image cast leaves the argument types no less specific with respect to those parameters, so the same constructors should win. The (object) removals need more care. If SetDataBinding, ValueExists or ConvertTo have overloads that take a more specific type than object, dropping the cast could quietly bind to a different overload. I should look at each target's overload set before removing those casts, and keep any cast that actually steers resolution.

I am deliberately not going further. Introducing local variables, adding an icon-loading helper, or reformatting the constructor calls would mix a structural change into what should be a behaviour-neutral edit. Keeping every argument, handler and string-table lookup exactly as it is means the review comes down to confirming that only the casts went away.

Some edge cases are worth a glance. Value types passed where object is expected, such as the int in the port setter, still get boxed implicitly, so removing the cast there changes nothing at run time. Generic calls like BindEnumerable<Classification> have explicit type arguments, so type inference is not involved. The cleanup should touch only the casts: the shared OnAlignClick handler, the separator and the order in which items are added to cMenu stay exactly as they are.

For verification, the main check is that the solution builds without new warnings or errors. Beyond that, I would compare the compiled call targets before and after for the touched methods, or at least confirm the resolved overloads in the IDE for the object-cast sites. A simple UI test should open the editor's context menu and confirm that every item still shows its icon and text, and that the alignment submenu still holds its three children. A check on the data bindings would confirm that edits to bound controls still write through on property change.